Entity objects that lazily hold a related record hand out a fresh related object once the stored ID changes. Examples are the export batch run, the Lanvatia department and the Lanvatia user. The old related object stays subscribed to its load, save and delete events, so it keeps calling back into the record that no longer points at it. Later activity on the old object can then wrongly affect the current record. The old objects also stay reachable. When the link moves to a different record, only the current related object should notify its owner.

In each lazy accessor, such as ExportBatchRun, LanvatiaDepartment and LanvatiaUser, the getter compares the cached object's ID with the stored ID. If the object is missing or the IDs differ, it builds a new object and probably attaches DatabaseLoaded and DatabaseSaved to the _DatabaseCommit handler and DatabaseDeleted to the _DatabaseDeleted handler; I need to confirm that against the subscription code. Nothing ever detaches those handlers from the object being replaced. The abandoned instance holds delegates to this record. If it is loaded, saved or deleted elsewhere, those handlers run against a record that has moved on. One effect could be a delete handler clearing the new ID. The delegates also keep the stale object and this record tied together for the garbage collector.

The fix belongs inside the mismatch branch, before the field is reassigned. While the old reference is non-null, I unsubscribe the same three handlers from it. Removing a newly constructed EntityEventHandler works because delegate equality compares the target and the method, so it matches the instance that was added. Doing it in the getter, and not in the ID setters, matches the existing design: the comments say that setting the ID alone retargets the object on the next read, and the swap happens only there. An ID of zero or less still yields a blank unsaved object, and that object's handlers get detached on the next swap in the same way. The null guard covers the first access.

The same pattern repeats across other entity classes, including CSetting and an export batch accessor, so each gets the same treatment. One comment that claims the old object keeps its handlers needs rewording. A test should change the ID, read the property again, then raise save and delete on the old instance. It should assert that the record's fields are unchanged and that the new instance still triggers the handlers.